In AudioManager's volume-apply routine, the locals that hold the effective SFX and music levels are named sfxMath and musicMath. The names say nothing about what the values are, so the routine is harder to read and check. The names should say plainly that these are volumes, with behaviour left exactly as it is.

ApplyVolumes returns early if audio is unavailable. Otherwise it computes two effective levels: zero when muted, or MasterVolume times SfxVolume (or MusicVolume). It sets every cached sound to the SFX level and sets the background music to the music level. If the music level is at or below 0.01 and the track is playing, it stops the track. The values are correct, but "Math" in sfxMath and musicMath describes how they are computed, not what they are. I'll rename them sfxVolume and musicVolume, which reads naturally next to the SetSoundVolume calls and the stop-threshold check. This fits the same kind of cleanup in SettingsScreen, BoardRenderer and SoundGenerator.

Both locals are private to the method, so nothing outside it has to change. The muted branch, the multiplication, the 0.01 comparison and the existing comment all stay as they are. This is a pure rename, so no new test is needed. If there is an audio test, it should still show that muting, or a music level at or below 0.01, stops a playing track.